Several tests in the DreamRunning suite repeat the same four clicks that log in as a grade-3 guest and open the stage choice. The duplication makes them noisy and fragile when the login flow changes. These tests should share a single navigation step to the main stage choice, the same step StartStage uses.

Right now StartStage on the test base logs in as a grade-3 guest (OnClickGuestLogin, OnClickGuestLoginGradeSelect 3학년, OnClickGradeSelect, OnClickLobbyButton 1), picks main and sub stage, and waits 6. Tests that need to stop at the stage choice can't use it. They either need a shorter wait, as in the music-map test with "wait 1.2", or they check popups in between. So they copy the four login clicks inline. I'll split the login-and-lobby part out of StartStage into its own method, ToStageChoice, and have StartStage call it. StartStage then behaves the same.

I considered adding a wait parameter to StartStage, but that wouldn't help the lobby popup test, which asserts between steps. In this file, two tests (the music-map one and the one that starts from BGM_Lobby) swap the four clicks for ToStageChoice. The lobby and sub-stage tests elsewhere get the same treatment. Other files may still hold the four-click sequence and probably need a look. No new assertions are needed, since the existing tests should pass unchanged.